The map tile drawing cache only works with the OpenGL device. When the map control switches to another drawing device, such as the GDI back-buffer device, the cache cannot serve it. Tile bitmaps should be created and deleted on whichever device actually draws them.

The VirtualMapDrawingCacheManager currently holds a GLDevice in m_device, takes one in its constructor, and exposes it through the GlMDevice property. Bitmap drawings are deleted through GlMDevice.RasterFileDrawingHelper. The caller casts its device property to GLDevice when it builds the manager. That cast fails, or at least ties the cache to the wrong device, once a GDI device becomes active. The cache only needs the base device's RasterFileDrawingHelper, so I can widen the field, the constructor parameter and the property to Syrofen.GraphicsLibrary.Support.DeviceBase. Widening is simpler than adding a second, GDI-specific cache manager.

The caller then drops its cast. In the code path that installs a new device and assigns GLDevice, the manager also has to be uninitialized and reinitialized. Otherwise tiles cached for the old device stay registered and are later deleted against a device that never created them. A test should switch devices and check that tile drawings are created and deleted on the current device's helper.